The JSON-wrapper subclass of VsanHclConfiguration no longer builds. It declares AutoDownloadEnabled, OutOfDateErrorThreshold, OutOfDateWarningThreshold, PollingInterval and PollingEnabled as overrides, and the base model apparently no longer lets those members be overridden. The wrapper should compile again alongside the updated model. It should keep its purpose: it only carries a raw JSON string, and touching any typed field on the wrapper itself still raises NotSupportedException with the same message. That matters because callers that pass pre-built JSON through the bindings depend on this type.

Right now the wrapper redefines each typed property of VsanHclConfiguration as `public override`, with getters and setters that throw NotSupportedException saying the object only wraps a JSON string. `override` only compiles if the base members are virtual, abstract or themselves overrides. Related model files are changing, and the base properties are probably now plain non-virtual properties. That would make these five declarations compile errors, so I need to check the base class to confirm.

The smallest fix that keeps each member's signature, type and throwing body is to declare them `public new` instead of `public override`. I could instead make the base properties virtual again, but that means reshaping the shared model to suit one wrapper, and it may conflict with how the model is produced. Dropping the members entirely would silently let the wrapper expose normal, writable fields, and that defeats its intent.

There is a semantic shift I have to accept knowingly. With hiding, a caller holding the object through a VsanHclConfiguration reference reaches the base property and does not throw. Only access through the wrapper's own type hits the exception. The existing comment claims any code path reading fields, including reflection-based serialization, fails here. That comment needs a second look, since it probably no longer holds for base-typed access. Reflection may also now see both the hidden and the new member with the same name, so I need to check how the serializer in use treats that.

A test should pin down three things. The wrapper compiles. Reading and writing each of the five properties through the derived type throws NotSupportedException with the expected message. Serializing the wrapper still emits the wrapped JSON string rather than the base fields.